Saving the calculation summary or the log to a file does not reliably keep Portuguese accented characters. Text like "Cálculo", "Resistência à Compressão" or "KN/cm²" can come out garbled in the saved .doc file. Both save actions, the one in the summary form and the Salvar menu item, should write a file whose text exactly matches what is on screen, accents included. The output stays plain text, and formatting is still not kept.

Both save handlers currently call RichTextBox.SaveFile with RichTextBoxStreamType.PlainText. That is the summary form's Button_CALCULOS_SALVAR and Form_BELNETOR's SalvarToolStripMenuItem_Click. The PlainText stream writes in the system's ANSI code page, not UTF-8, so characters like "á", "à" and "²" probably don't survive as expected when the file is read back. The existing tests hide this. One compares only the last non-empty line, which starts with "Nrd = ". The other checks a line prefix "Fy: 25 KN/cm" that stops just before the superscript. I plan to write the control's Text with My.Computer.FileSystem.WriteAllText and append set to False. That writes UTF-8 and overwrites any existing file. I prefer this to switching to RichText, because the files are meant to be plain text despite the .doc filter. I'll update the comments in both handlers to say so. The dialog checks and the DefaultExt/Filter settings stay as they are.

The tests should compare the whole file to the box's text exactly. In the summary test, I'll check that the text starts with "Inicio do Cálculo da Resistencia à Compressão:" and that File.ReadAllText of the saved file equals RichTextBox_CALCULOS.Text. In the options test, I'll check that the file contains "Fy: 25 KN/cm²" and equals Log. One thing to check is line endings. The RichTextBox Text property probably uses "\n", and PlainText SaveFile may have converted those to "\r\n". Writing Text directly keeps what the control holds, which is exactly what exact equality requires.